The bag mapping code reads worse than it should. In the individual results view, some local values carry a "Yards" suffix even though they hold distances in the player's current units, which invites someone to convert them a second time. A few expressions take a roundabout form, such as a conditional that yields false or a double negation, and the subactivity is tagged with a bare numeric type id. I want these spots to say plainly what they mean so the next change to this screen is easy to get right. What users see must not change.

Today the results view reads AvgTotal or AvgCarry into a local named avgDistanceYards, and the gap-to-next and gap-to-prev values into locals ending in Yards. The comment above that block says AvgTotal and AvgCarry are already in the current units, and the gap values go straight to text with distUnits beside them and no conversion. So those gaps are probably also in current units. The suffix is therefore wrong, and it contradicts the comment. I'm dropping it so the names are avgDistance, gapToNextClub and gapToPrevClub. I'll leave the comment in place, since it still correctly marks the dispersion and offline values as the ones that are in yards.

The icon toggles use the form HasNextPoint ? isGapToNextOk : false. That is just HasNextPoint && isGapToNextOk, and writing it that way matches the warn toggle on the next line, which already uses HasNextPoint && !isGapToNextOk. Behaviour stays the same because IsGapOk has already run before the toggles are set. The comment notes that gap validity is still computed when there is no neighbour, and that still holds, so short-circuiting changes nothing. When there is no neighbour, neither icon shows and the value reads "N/A", exactly as now.

In the axis step calculation, a temporary f only holds step / 5f before it is rounded. I'm inlining it into Mathf.RoundToInt(step / 5f) * 5. That is the same arithmetic, so the commented example still holds: a 100 span gives 12.5, which rounds to 12 and then to 10. The guard that replaces a zero step with MinStep stays, since a step of 0 would loop forever. I'm not changing the rounding itself, because this is not meant to be a behaviour fix.

Two sibling files get the same treatment. In the HUD view, BlockSettingsButton builds settingsEnabled = !block and then passes !settingsEnabled. That is just block, and the method's comment already says the button is disabled exactly when block is true. In the game type, the subactivity TypeId is set to the literal 103. I want to use the existing named game-improvement type id on Data.Activity instead, but I need to confirm that constant really equals 103. If it doesn't, this stops being a pure cleanup and would change how saved subactivities are tagged. SubTypeId 202 stays a literal for now. I'm not widening the scope.

A test should pin down that nothing visible moves. For the results view with isTotal both true and false, it should check the distance and gap text and the units text. With HasNextPoint or HasPrevPoint false, the value should read "N/A", the units should be empty, and both icons should be off. With a neighbour present, exactly one of ok and warn should be active, following IsGapOk. The step helper should give the spans from its comment the same steps as before, and a tiny span should fall back to MinStep. BlockSettingsButton(true) should disable the button and false should enable it. The created subactivity should keep TypeId 103 and SubTypeId 202.